When a rule line is parsed with a separator other than a comma, arguments that contain an escaped separator keep the escape slash. For example, with ";" as the separator, "a/;b" comes back as "a/;b" instead of "a;b". Arguments should round-trip cleanly whatever separator is configured, so that values containing the separator character are edited and saved correctly.

Parse splits the text between the parentheses with SplitRespectingEscape(inner, separator). That split already honours "/"+separator as an escape, and each piece then goes through UnEscapeArg. UnEscapeArg, though, only replaces "/," plus the %%…%% placeholders. So with "," everything works, but with any other separator the "/"+sep sequence survives into r.Args. The comment in UnEscapeArg already admits this. I would rather not give UnEscapeArg a separator parameter, since it may have other callers that still need checking. The simplest fix is in Parse: when the separator is not ",", replace "/"+separator with the separator in each piece before calling UnEscapeArg. The comma case goes through unchanged so it is not unescaped twice. I will also update the UnEscapeArg comment to say that Parse now does this step.

One edge case: with a non-comma separator, a literal "/," in an argument is still turned into "," by UnEscapeArg, as before. Tests should check that "ID (a/;b;c)" with ";" gives "a;b" and "c", that comma parsing does not change, and that "ID ()" still gives no arguments.